The editor's analysis menu can generate load combinations for AISC ASD, Turkish YDKT and Turkish GKT steel, but not for TS 500 concrete. It should also produce TS 500 (2000) 6.2.6 combinations, so that concrete structures can be combined and checked from the same menu.

The menu in the editor lists one "Load combinations" entry for each code designer, and every entry passes a designer built with structure and Group into Combinations. TsConcrete is a CodeDesignerBase, so it can be passed in the same way. Today its CreateLoadsAfterAnalysisInner returns null, and so does CreateLoadCombination, which means a concrete entry would produce nothing. I'm filling in CreateLoadCombination with the 6.2.6 rows: 1.4G+1.6Q, G+1.3Q+1.3W, 0.9G+1.3W, G+Q±E and 0.9G±E. Dead and live cases are summed. Wind cases are alternatives, one per direction, and so are earthquake cases. Both go through LoadCombinationGenerator.Lead, which probably drops the row when there is no such case. The inner method then just calls it, and after that the menu entry is one more line next to GKT.

A test should cover a structure with G, Q and EX and no wind case. It should pin the exact names 1.4G+1.6Q, 1G+1Q+1EX, 1G+1Q-1EX, 0.9G+1EX and 0.9G-1EX, check that the wind rows are left out, and check the sign of the scales on the minus-earthquake row.